Calling SetOrAddValue with an undo manager on a ValueObject fails when the key already exists and either the stored value or the new value is null. Replacing a stored null, or clearing a value to null, should work, and both cases need a regression test.

With an undo manager, SetOrAddValue first checks whether the key is already in paramList. If it is, it compares value.ToString() with paramList[key].ToString() so that an unchanged value, such as 5 against "5", records no undo step and returns false. That comparison dereferences both sides. A null argument or a stored null throws before any command is created, and the comment even admits this. The undo-less overload is probably fine, since the test can store a null through it. The fix is to use null-conditional ToString on both sides. Then null equals only null, and a null against "V" counts as a change and goes through the undo command. I prefer this to special-case branches because it keeps the single ToString equality rule and updates the comment to match.

The test stores null without an undo manager, then sets "V" with one and expects true. It then sets null with one and expects true, and checks that GetValue returns null.